The J52 payment detail record that this system produces for the bank's 240-position layout does not match the specification, and the bank is likely to reject the file. The record identifier written at column 18 carries an extra "J", so the field overflows. The company, payee and drawer names are padded with leading zeros, so a name comes out as something like "0000…ACME LTDA" instead of the name followed by blanks. The identifier should hold only "52". The three name fields should be left-aligned and filled with spaces, as alphanumeric fields are in this layout.

In this J52 record class, the private field `_IdentificaRegistro` defaults to "J52". Its doc comment says it is written at column 18 to mark the record as J52. In the 240-position layout, the segment letter "J" probably already goes out in its own segment field earlier in the line. Columns 18 onward should hold only the optional-record identifier "52". Writing "J52" there puts the letter in the wrong column and probably shifts or overruns the next field, depending on how the framework handles a value longer than the declared length. I still need to check that length on the property attribute. Setting the default to "52" fixes the content. I leave the comment's wording about "J52" as it is, since it describes which record this is, not the literal value.

The second problem is padding. `NomeEmpresa` (column 36, length 40), `NomeFavorecido` (column 92, length 40) and `NomeSacador` (column 148, length 40) all use `ComplementEnum.ZerosEsquerda`. That setting is right for numeric fields such as `Inscricao`, `InscricaoBeneciario` and `InscricaoSacador`. It is wrong for free-text names, which the layout wants left-justified and filled with blanks. `EspacosDireita` is the option the framework already offers for that. I switch only the three name fields. The registration-number fields stay zero-left, because they are numeric and the current behaviour is correct for them.

I thought about fixing this in the framework, for example by treating every field mapped to a "Nome" property as text. That would be implicit and could affect other records, so it is better to state the padding on each attribute. I should also check whether other segments in the same folder, such as segment B's payee name, have the same zero-padding mistake. They are outside this change, but worth a look. Two edge cases need checking in the framework. One is an empty or null name, which should become 40 spaces and not zeros. The other is a name longer than 40 characters, which should be truncated and must not push later columns.

A test should build a J52 line from a model with known values and check several things. Columns 18 onward should start with "52" and must not contain "J52". The name fields should be correct in their slices, positions 36–75, 92–131 and 148–187: each starts with the name, ends in spaces, and has no leading zeros. The registration fields should still be zero-left-padded. The total line length should still be 240.